The calls into FileUtils that list or save watchlist files pass bare integers (0, 1, 2) to say whether they mean formats, views or schemes. Nothing at the call site shows which number is which, so a wrong number is easy to pass unnoticed. The kind of file should be explicit and readable in the code, and checked by the compiler.

Right now, the menus that fill CurrentSchemeItem and CurrentViewItem call FileUtils.getList(2) and getList(1). saveWatchlistFormat passes 0 for the default format, and the column-layout save passes 1 for the view. From these calls, 0 probably means format, 1 view and 2 scheme. That mapping only exists as a habit, and any int compiles, so passing 1 where 2 was meant fails silently at runtime. I'll replace the int with a named enumeration nested in FileUtils, with Format, View and Scheme members. Each call then names its intent. I'm choosing an enum over named int constants because constants would still let any int through. The member values should probably stay 0, 1 and 2, in case something else depends on those numbers.

The getList and saveWatchlistFormat signatures in FileUtils also have to change, along with any switch or path lookup inside them. Other callers in the project need to be found and updated, and the compiler will flag every one that passes a nonzero int. A test should confirm that each enum value maps to the same directory or extension the old int did, and that the scheme and view lists come back unchanged.